Three behaviours of the backup/restore window have no tests. If one ticked file disappears before Save is pressed, the backup should still copy every other file and end with an error message, not abort silently or claim success. Restoring from a folder the user picks should list that folder's contents in the tree and copy the ticked files back into the configuration data folder. Clicking a node's text, as opposed to its tick box, must not change any ticks or raise a toggle notification. I want tests that pin these down so later refactoring cannot quietly break them.

The tests already drive the main form headlessly. There is a temporary config folder wrapper, control lookup by type and name, a way to choose a folder, a state-image click on a tree node, a recorder for message-box text, and a flattening of a backup directory into "path=content" strings. Earlier tests cover a restore from a missing folder and the cascading of ticks through the tri-state tree. What is not covered is the partial-failure path of a backup, a restore that actually succeeds, and a click that lands on a node's label instead of its box. I only plan to add tests here. If one of them fails, the production fix is a separate job.

For the partial backup I build a Data folder under appdata/SelriRa/Millennium/Config holding A.ndl and C.ndl, and point the form at an empty backup folder. I expand the root and click its state image twice to get everything ticked. Two clicks are probably needed because of the root's starting state, and that is worth checking against the tree's cycle. Then I delete A.ndl before pressing cmdSave. That models a file vanishing between listing and copying, which is the realistic race. The assertions are that the last message seen starts with "Error: ", and that the backup's Millennium folder holds exactly "/Data/C.ndl=c". Paths containing "Archive" are filtered out, because the backup probably writes some archive entry of its own that this test should not depend on.

For the restore, I create backup/Millennium/Data/A.ndl, tick rbtRescue before choosing the folder so the tree is filled from the backup side, click the root once, and save. The last message should end with "Restore completed.", and the file should appear under Config/Data with content "a". I use EndsWith and StartsWith rather than exact equality because the messages probably carry a prefix or a file list that I don't want to freeze.

The text-click test builds its own small tree outside frmMain. The root is set to Indeterminate. It has a Checked "folder" with a Checked "file", and an unticked "other" with "file2" under it. That mixed state is deliberate. If a label click were treated as a box click, the root would cycle and cascade, and the folder's Checked state would change. I raise OnMouseDown through the existing reflection helper at the centre of root.Bounds. Bounds covers the label and excludes the state image, so this is a true text hit. Then I assert the folder is still Checked and that AfterToggle never fired. Checking both catches a toggle that fires without changing state as well as a silent state change.

Using Rectangle needs System.Drawing in the test file's usings. Nothing else in the file changes, and no production code is touched.

One edge case worth confirming is that the tree has real layout after form.Show(), so Bounds is not empty and the centre point lands on the label. Another is that deleting A.ndl after the tree is built does not trigger a refresh that drops the node before Save. If it did, the backup would succeed and the "Error: " assertion would rightly fail. A last check is whether DialogAnswers can still see the final message when Save leads into further dialogs.